The tree-explorer control and its neighbouring WinForms helpers are cluttered with redundant conversions: strings wrapped in another string conversion, byte casts passed through integer conversion just to build a colour, values cast to object only to call ToString, and stray double semicolons. The code works, but the noise hides what each line does and invites copy-paste of the same pattern elsewhere. I want these spots simplified so the code reads plainly, with exactly the same runtime behaviour: same colours, fonts, date strings, icon paths, cache keys and menu entries.

The explorer control sets its focused-cell appearance in four places, the touch and non-touch branches of two setup routines. Each builds the back colour as Color.FromArgb(Convert.ToInt32((byte)227), Convert.ToInt32((byte)239), Convert.ToInt32((byte)255)). A byte literal converted to Int32 is just the same integer, so Color.FromArgb(227, 239, 255) gives the identical colour. Elsewhere the pattern is Convert.ToString around something that is already a string: the result of ToString() on a DataRow value, DateTime.ToString(AppOption.SQLdateformat), and Application.StartupPath. Convert.ToString with a string argument hands the same reference back, so dropping the wrapper changes nothing.

The remaining noise is cosmetic. There are three "; ;" endings, one in the Selection setter and one after groupTitle = option.OptionGroup, which appears twice. There are also ((object)node["Class"]).ToString() and the same cast on node["MetaQuerie"]. The node indexer already returns an object, so the cast adds nothing and ToString resolves to the same virtual call.

I could consider a broader refactor here. The four focused-cell blocks are near duplicates and could share a helper, and the icon path building is repeated. I am deliberately not doing that. The goal is a behaviour-preserving tidy that a reviewer can verify line by line. Merging the touch and non-touch branches would mix structural changes with the cleanup and make equivalence harder to check. I am also leaving expressions like Convert.ToDouble(this.lastXdays * -1) alone. That conversion is not a string round-trip, and I am keeping the scope to the redundant string wrapping, the byte-to-int casts, the object casts and the double semicolons.

On edge cases: the strings being unwrapped come from ToString() calls or from StartupPath. When a cell holds DBNull, ToString() on it returns an empty string whether or not it is wrapped. So int.TryParse on the "Value" column sees the same input, and Util.GCCTFilter on "QuerieCD" gets the same argument. The "LastDays_" parse of option.OptionName.Substring(9) is untouched apart from the outer wrapper, so "LastDays_30" still yields a from-date 30 days back in the SQL date format. Path.Combine receives the same StartupPath string, so folder_closed.png, folder.png, the per-class and per-MetaQuerie images, and the context-menu icons resolve to the same files.

The same pattern appears in sibling code, and I am cleaning it there too for consistency. The LOV lookup code reads and writes cache entries keyed by Convert.ToString(aLOVID.ToString()) and Convert.ToString(row.Value.ToString()). I have to change every Get and Add together so the keys stay byte-identical. They do, because both sides become the plain ToString() result. In that code a local alias of LOVediVisibleColumn exists only to set Name; setting Name on the column directly is the same object. The action-option title code and the grid width parse get the same unwrapping. The tree menu code has an "as TreeListNode" on FocusedNode, which already has that type. It also has Convert.ToBoolean on Enabled; going by its use in the ActionOption constructor, Enabled is probably already a bool, but I need to check its declaration before dropping the conversion. Other files carry the same idiom, and I should sweep them with the same rule.

No new behaviour means tests should pin down that nothing moved. The focused-cell back colour should equal 227, 239, 255 in both touch modes. The from-date produced by a LastDays option should match the expected SQL-formatted date. A LOV cached on first load should be found under the same key on the second load. Icon lookup should still find Resources files by option name with spaces removed. The project also needs a compile check: the nullable-annotated int.Parse(...!) in the grid code has to still compile cleanly after the wrapper goes.